Editing a staff cost, loan, asset purchase, funding or tax liability component in a forecast scenario has no effect today. The update records an "Updated" audit entry and recalculates the scenario, but the new amount, dates, frequency and account never reach the component, so its events stay where they were. Edits to these kinds should take effect just as they do when the component is first created, and the forecast should reflect them after recalculation.

UpdateComponentAsync switches on the concrete component type and writes the incoming fields into the kinds it knows about, such as the one-off case with its repayment account handling. StaffCostComponent, LoanComponent, AssetPurchaseComponent, FundingComponent and TaxLiabilityComponent fall through the switch with no matching case. The method still appends the audit entry and calls RecalculateScenarioAsync, so the edit looks as if it succeeded while nothing changed. I will add a case for each of these kinds that sets the same fields CreateComponent sets from the same inputs, so that create and update cannot drift apart. Staff takes its account, GrossSalary as the absolute amount times 12, the frequency, and the start date's day as the pay day. Loan takes the repayment amount, frequency and start date, and derives TermMonths from the end date as an inclusive month count, floored at zero, or zero when there is no end date. Asset purchase clamps PaymentTermsDays at zero. Funding and tax set amount and date. Each case takes the absolute amount, so the sign of the events still comes from the component kind, not from the direction the caller passes.

The existing theory already creates each kind and checks that its first event lands on the start date with the right type and amount. I will extend it and rename it to cover updates too. It updates the component to 300 with a start date one month later, passing an Out direction and a different account name. It then asserts that the first event moves to the new date with the amount scaled to 300, with its sign unchanged. That pins down both the move and the kind-driven sign.